The server response handlers in this file (gem purchase, pill shop, user search, friend request and friend accept) compare the returned status against bare numbers such as 9987, 9982, 9977, 9986 and 9990. A reader cannot tell what each number means without the nearby comments, and the same codes recur in other handler files, so they can drift apart. I want these checks to use the project's shared, named server status codes. The numeric values and every resulting message or early return must stay exactly as they are.

Each handler here calls CheckResData to get an integer status. It then tests specific values with status.Equals before the generic error path runs. For 9987 it shows GEM_ERROR. The pill purchase handler maps 9982 to PILL_SHOP_FULL_ERROR, 9987 to GEM_ERROR and 9977 to MSG_ERROR_ITEMBUY_RP. The user search handler treats 9986 as "no user found": it clears FindFriendList and broadcasts FRIEND_FIND. Friend request maps 9990 to FIND_FRIEND_ERROR and 9982 to a full-list case. Friend accept maps 9982 to GAMEFRIEND_ACCECT_MAX. All of these are raw literals. Their meaning lives only in comments or in the string key that follows.

The same codes show up in the other ZBServerManager partial files: raid start and end, recommend user, DNA purchase and zombie inventory. Those are being moved to the ZBRS status constants at the same time. This file should use the same names. I use ZBRS.STATUS_NOT_ENOUGH_GEM for 9987, ZBRS.STATUS_FULL for 9982, ZBRS.STATUS_NOT_ENOUGH_RELATIONSHIP_POINT for 9977 and ZBRS.STATUS_ALEADY for 9990. STATUS_ALEADY keeps its odd spelling because the other files refer to it by that exact name. I won't rename it in passing.

The 9986 search case is different. I use RES_NO_USER for it, not a ZBRS member. "No user" is not a general status like "full" or "not enough gems". It only means something to the search response. I should confirm that RES_NO_USER resolves from this partial class and really holds 9986.

Behaviour must not change at all. Each substitution is only correct if the constant equals the literal it replaces. Before relying on a name I need to check its value in ZBRS, especially where one name covers several contexts. STATUS_FULL is used for the pill shop, the friend list and the zombie inventory alike. The order of the checks also has to stay the same. The comments say these codes must be tested before IsErrorStatus, because otherwise the generic handler would take them. I'm only swapping the operand, so the if/else-if chains and their early returns stay as they are. The comments that cite numbers such as 9986 and 9982 are still accurate. I can leave them, since they help anyone reading server logs.

For testing, the key assertion is that each ZBRS constant used here, and RES_NO_USER, equals its old numeric value. A small check on those values would catch a drift. Beyond that, each handler should still give the same result for a canned response with each status: 9987 shows the gem message, 9982 shows the shop-full message, 9977 shows the relationship-point message, 9986 empties the search list and broadcasts, 9990 shows FIND_FRIEND_ERROR, and the 9982 friend cases keep their existing messages. Any other status should still reach the generic path.